Two small methods in the laudo routine, DesativarInspecao and ObterEstadoTaxa, each store a value in a local variable that is used only once and then pass it on or return it. They should state that value directly, without changing behaviour, so the code reads more plainly.

DesativarInspecao puts MotivoCancelamento.Reutilizado into a local motivoCancelamento. The variable is never read again, except as the fifth argument to InspecaoLaudoSCLV.Desativar. ObterEstadoTaxa works out whether _inspecao.Taxa is non-null and Pago, keeps the result in estado, and returns it straight away. Neither local adds meaning that the method name or the comment above it does not already give. I am inlining both: the enum value goes straight into the call, and the boolean expression becomes the return value. The short-circuit && has to stay, so a null Taxa is still never dereferenced.

Nothing else about behaviour changes. The argument order to Desativar, the other arguments, and the steps after the call, such as clearing CodigoInspecaoMovelOriginal, all stay as they are. No new test is strictly needed. If there are existing checks, they should still confirm two things: ObterEstadoTaxa returns false when Taxa is null or unpaid and true when it is paid, and cancelling still records the Reutilizado reason.